The web export breaks in two ways. When a collection has no image, from neither the profile nor the monthly logo, the export fails because the code assumes a collection image always exists and resizes it without checking. It should instead carry on without one.

The media step also picks image and taxon document rows with a filter that compares the modification date column against the ID column. That filter means nothing and silently drops rows. The export should load every image and document row so that later steps can decide what to upload.

Right now the collection logo block casts upldataView.ValCollImage to Byte[] and hands it straight to ImageHandler.ResizeImage. It then writes the resized bytes and the width and height back, and disposes modImage in a finally. The old comment claims the value must exist by this point, but a collection with no profile image and no monthly logo breaks that claim. The cast or the resize then throws and the whole export stops. I'll wrap the resize and the try/finally in a Field.HasValue check on ValCollImage. With no image, the width, height and bytes simply stay as they are.

ValCollImageFile is still set after the block, though, whether an image exists or not. Whether a file name with no image behind it causes trouble further down still needs a look. I'm leaving it unchanged for now.

In the media region, the filter string is built as ColModDate + ">" + ColImageID for ImageExplView, and the same way with ColTaxonDocID for TaxonDocExplView. Comparing a date column to an ID column is not a useful test and probably comes from a half-finished attempt to filter by the last export date. I could build a proper date comparison here. Instead I'll set filterString to null so that FillDataDirect loads all rows. Then documents can be filtered by date, and images by the list already on the server, in the file steps that follow. I still have to confirm that FillDataDirect accepts a null filter as "no WHERE clause", and that those later steps really do that filtering. Otherwise every image would be re-uploaded each time.

Tests should cover two things. A collection with no image should export without throwing and leave ValCollImage empty. A collection that has an image should still be resized and have its width and height set. The image and document views should also come back with all rows when filled.